The test helper WhenShown, which answers a dialog by clicking a button, can fire on a form that was already open when it was called. The newest visible form may already hold a matching button, so the test acts on the wrong window. It should wait for a form that opens after the call, so dialog-driven tests stay reliable.

Today WhenShown starts a timer that ticks at 100 ms intervals. On each tick it takes the last visible form in Application.OpenForms and checks whether any of its buttons, with ampersands stripped, has the given text. If one matches, it disposes the timer and runs answer, closing the form if answer throws. Nothing ties the match to a form that appears later. If the main form, or another dialog already on screen, is the newest visible form and has a button with that text, the helper answers it at once, before the intended modal dialog exists. That dialog then has no handler and could block forever.

My fix is to take a snapshot of the open forms when WhenShown is called and skip any form that is in that snapshot. I keep the rule about picking the newest visible form. A window that was open before the call then cannot match, even if its button text is the same. The doc comment needs to say that only forms opened after the call count. A test should open a form with a matching button, call WhenShown, and check that answer runs only on a dialog shown afterwards.